Asking for a year pie chart sometimes leaks into later imports: after a pie request that stops early or fails, the next unrelated dataset import can still draw a pie instead of a line chart. Also, a topic containing a four-digit year followed by 年 can be read as "the last N years" from its trailing digits. Chart type should follow only the request it belongs to.

Right now `_pendingPieImport` is set whenever the year line or year pie command runs. The path that hands the year text back to the user for editing returns without clearing it. After an AI request the flag also stays set; only the import code clears it, when it reads the flag to pick the chart type. So an abandoned or failed pie request leaves the flag on, and whatever is imported next turns into a pie. I'll clear the flag on the early-return path and in the `finally` around the AI call. The import will then decide from `message.ImportKind == "year_pie"` (or a 饼图 mention) instead of shared state. I still need to confirm the reply gets its `ImportKind` set inside the try, before the `finally` runs, or the tag is lost.

Separately, the "N年" regex `(\d{2,3})\s*年` can match the last two or three digits of a longer number, so "2024年" can yield 024 (24 years) if earlier checks don't catch it first. A `(?<!\d)` lookbehind stops that. Tests should check that "2024年" doesn't parse as 24, that "30年" still does, and that a line import after a cancelled or failed pie request draws a line chart.